The stock-by-warehouse set on the shop's data context is exposed under the misspelled name `MojoodijAnbar`, which is awkward to read and search for. It should be called `MojoodiAnbar`, matching its entity type, and every caller should keep compiling and behaving the same.

The context property that returns warehouse stock rows is spelled `MojoodijAnbar`, with a stray "j". Its entity type is `MojoodiAnbar`, and so are most local variables. Callers use the odd spelling everywhere. That covers the sample console output summing stock per product and warehouse, the `MojoodiKol` and serial-availability getters on the product, the stock-adjustment code that builds shortage and surplus documents, the opening-stock carryover, document confirmation, and the tests. I will rename the property on the context itself to `MojoodiAnbar` rather than add an alias. An alias would leave two names for one set and keep the typo alive.

Any mapping that ties the property to a table name probably needs a look too, so the underlying table or collection is unchanged. The rename is purely mechanical: queries, filters and the in-memory `.ToList().Sum()` pattern stay as they are. Existing tests asserting stock values after slips already cover behaviour. Compiling with no remaining `MojoodijAnbar` reference is the real check.